The types dependencies viewer exposes a public GraphBuilt event whose only purpose is to let tests observe the built graph and its title. This test-only hook clutters the production API. Tests should check the last shown graph and title without it.

Today ShowTypesDependencies builds a TypesDependenciesGraph. When there are no types it returns early. Otherwise it raises GraphBuilt with the title and the graph, then calls OpenView. Nothing in production seems to subscribe to GraphBuilt; the tests use it to capture both the title and the graph. The tests already read LastGraph from the host's viewer, so a test double probably records what OpenView receives. Extending that double to record LastTitle as well gives the tests all they need. Then the event, its invocation, and the now-unused using System can go. Keeping a production event just for assertions is the thing to avoid.

The other test-only members, SetFieldSelected and OpenEditors, get the same cleanup. The template editor tests switch to Application.OpenForms filtered to TemplateEditorForm. The test double in the types tests needs LastTitle added; I still need to check that double. The tests should pin down two things. For a project, the title is "Type Dependencies Diagram for ShopModel" and the node names match. For an empty type set, LastGraph stays null, because the early return happens before OpenView.